The "my games" promotion panels on the main menu and on the game-over and level-won screens have no list of games behind them, so they cannot show anything useful. Each panel should show a real game entry, and tapping one should open that game's store page.

Ana's startup calls levels_sc.LevellarBaslat() and then goes straight to the audio setup. Nothing fills mygames_labels, mygames_adres, rek_toplam, mygames_texs or tiklar. The rek1–rek7 panel scripts probably read these fields to choose a game, draw its label and texture, and build the store link. With the fields never set, they have nothing to pick from and may fail outright. I'll fill them in one place in that startup block, so every panel reads the same shared state, rather than having each panel script keep its own copy.

The label and address arrays must stay parallel, since a game's index ties its name to its package id. mygames_texs and tiklar are sized from rek_toplam, so textures and tap counts line up by that same index. I give seven entries, one per panel, since the main menu needs three different games at once. A test should pin down three things. First, the three menu panels show distinct labels. Second, tapping rek1_tik_sc opens market://details?id= followed by the address of the game that panel showed. Third, exactly one tap is counted, against that game.